Several hooks in the WatcherQOL mod are hard to read because locals carry meaningless numbered names such as num, num2 through num7 and divide. This affects the blizzard lizard beam logic, the leech poison drain and the player poison decay. Some code is also noise: a result variable that is stored and then returned, an unused local in the poison decay hook, and redundant float casts. Anyone changing these hooks has to work out again what each number means. The code should read clearly while gameplay behaviour stays exactly the same.

The blizzard lizard beam hook computes a charge value from beamTimer divided by 85, capped at 1. It zeroes that value under several conditions and otherwise cubes and doubles it to drive random shockwaves. It then pushes nearby cosmetic sprites within 300 units, finds the body chunk of each creature closest to the beam line, and pushes sprites within 100 units of the beam. All of these values sit in locals called num through num7. The leech drain reuses num6 for an unrelated quantity. The poison heal hook calls its decay amount divide, which is misleading because the code subtracts it and never divides by it. None of this is a bug. The names simply hide intent, and that is where mistakes get made when someone tunes these values later.

The fix is a pure rename to names that say what the value is. The charge value becomes chargeIntensity, the sprite push factor becomes pushStrength, and the beam distance becomes beamLength. The chunk search tracks closestDistance and closestChunk and compares each chunkDistance against them, and the beam-line sprite distance becomes spriteDistance. In the leech hook num6 becomes drain, and in the poison hook divide becomes decay. I am keeping a, a2, v, d and vector as they are. They are short, they are local to small blocks, and renaming them would widen the change without making much clearer. I am keeping the existing comments about drain and decay, since they already describe the new names well.

Alongside the renames I am making a few tidy-ups that cannot change behaviour. InfectRegionRoomWithSentientRot returns orig directly instead of going through a temporary. The local inject in the poison decay hook is assigned and never read, so it goes. That is separate from the inject used in the leech code, which is still read. The (float) casts on LegsGripping and beamTimer can go because the other operand is already a float, so C# promotes the integer implicitly. beamTimer / 85f stays a float division, and a2 * 4f * LegsGripping still multiplies a Vector2 by a float. The result should be numerically identical.

The main edge case with renames is shadowing or collision inside one scope. The beam method declares a in two separate blocks and reuses i across loops, and my new names must not clash with anything already in those scopes. chargeIntensity is declared once at method scope. pushStrength, beamLength, closestDistance, closestChunk, chunkDistance and spriteDistance each live in their own nested blocks. The compiler will catch a conflict, but I will also check every former use of num5, including the Violence calls, EmitSmoke and endPos. A missed occurrence would fail to build, because the old name no longer exists, so there is no chance of silently binding to a different variable.

Nothing outside this file needs to change. These are private locals and private hook methods, and no signatures change. I will confirm the build still succeeds and that no other code refers to these methods by reflection on local names. That is unlikely, since local names do not survive compilation in a way hooks depend on.

No new test is really required, since the logic is untouched. If anything is worth checking, it is that behaviour stays the same. A blizzard lizard charging its beam should still spawn shockwaves at the same rate, hit the nearest chunk of a creature in the beam path, and push smoke the same way. Player poison should still decay by 0.0006277778 times the larger of the current poison and 0.05 each tick, and a leech should still drain the player and re-inject the removed amount.